Tapping "Go Review" or "Not Now" on the rate popup hides it, but UIManager still seems to treat it as open. This can throw off later popups and closing. Both buttons should close the popup properly, and "Not Now" should still save nothing so the prompt can appear again.

Right now `OnGoReview` opens the store page and then only calls `gameObject.SetActive(false)`. `OnNotNow` does only the `SetActive(false)`. The doc comment on `OnGoReview` says this skips `UIManager.ClosePopup`. So the object disappears, but the manager's record of open popups probably still lists it. That stale entry is likely why later popups or close handling misbehave. My fix is to call the popup's existing `OnClose()` from both handlers so the popup goes through `UIManager.ClosePopup`. I am not copying the manager call into each handler, because the single shared path keeps the bookkeeping in one place.

I keep `SetActive(false)` before the call so the popup still vanishes at once. I still need to check whether `ClosePopup` deactivates or destroys the object itself. If it does, the early hide should do no harm. `OnNotNow` must still write nothing, so the prompt can come back. A test should check two things after each button. First, the popup is gone from UIManager's tracking, and a new popup opens and closes normally. Second, after "Not Now" the rate prompt can show again.